Two exam service tests leave their patient records behind in the service's store after they finish. This leftover data can leak into other tests and make them depend on run order. Each of these tests should remove the patient it created, and should confirm that the removal succeeded.

Both tests follow the same pattern. They create a patient, attach an exam, check lookups through routes such as exambypatient or exambystudy, and then stop. The first test already deletes its exam through deleteexam and asserts that exambypatient returns an empty list. Neither test removes the patient itself, so the patient record outlives the test and can probably collide with other tests that list or count patients.

The fix is to end each test by calling the existing deletepatientbyid route with patient.ID and asserting that it returns true. I want the boolean checked rather than ignored, so a failed cleanup shows up as a test failure. I need to match each test's client: the first uses the local client, the second uses _service.Client. The route is called with Get, not DeleteAsync, which mirrors how the route is exposed. That is worth confirming against the service. In the second test the exam is never deleted first, so the patient delete there probably has to succeed even while the patient still has an exam. That also needs a look at the service.